Two places each work out, by hand, which type a connected stack reports for a unit: its device model, except for a Zalviro, which reports eZalviroGen3. If the two copies drift apart, a device's displayed type and the serial-match check stop agreeing. One shared rule is wanted.

In this model's constructor, DataType is set from an inline conditional. When dev.DataType is eZalviroDevice it uses eZalviroGen3. Otherwise it uses DataTypeToDeviceType. The push-device serial check elsewhere repeats the same conditional, cast to uint, when it compares against DeviceProps' Type. That duplication is the risk: a new special case added to one copy but not the other would make a device that displays one type count as unmatched. I am moving the rule into a DataTypeToUnitType extension next to DataTypeToDeviceType and DeviceTypeToDeviceModelName, with the Zalviro explanation in its doc comment. Both call sites then use it.

I am not folding the Zalviro case into DataTypeToDeviceType itself. Other callers probably expect the plain device model, and the Zalviro quirk only concerns what a stack reports. A test should check that eZalviroDevice maps to eZalviroGen3, that other data types still map to their device model, and that the serial check and this model agree for the same input.